Building SSShipmentOrderConversion from a plain PXGraph leaves it unusable: AssembleOrderList depends on the order assembler and mapping graph, but only the typed constructor sets them. Callers holding just a PXGraph should get a conversion that assembles orders the same way.

SSShipmentOrderConversion has two constructors. The one taking SSShipmentConversionDataMaint sets _orderAssembler and _mappingMaint, and its doc comment says only it does. The one taking a PXGraph only stores the graph in ssShipmentConversionDataMaint, so AssembleOrderList probably fails on the unset fields when a caller uses that path. The order-side SSOrderOrderConversion has the same gap.

I want the PXGraph constructor to match the typed one. It casts the graph with `as` to SSShipmentConversionDataMaint for _orderAssembler and creates its own SSMappingMaint via PXGraph.CreateInstance, as the comment says the typed constructor does. With `as`, a graph of another type leaves _orderAssembler null. I am not adding a guard for that. I considered having the PXGraph overload forward to the typed constructor. That needs a cast that throws, so I keep the two constructors separate. The summary comment has to change to say both constructors set the fields. SSOrderOrderConversion gets the same fix. A test should build a conversion from a PXGraph-typed SSOrderConversionDataMaint and check that AssembleOrderList returns the expected order, here SO-000001.